The hardware polling loop throws a NullReferenceException whenever a calibration result or measurement value comes in and no broadcast listener is attached. Without a listener, readings should be dropped quietly so that polling keeps running rather than failing on each tick.

During a tick, the polling code reads either calibration values from the phmeter or measurement values from simpleProbe. Error states go to OnCriticalError, and everything else is forwarded through _broadCast.OnCriticalError. That applies to calibration results, to calibration-mode measurements and to plain measurements. Nothing guards _broadCast, so if it was never set, or was cleared, any successful reading dereferences null. The irony is that error readings get through, because they use the local OnCriticalError path, while good readings crash.

I'll make these three calls null-conditional. That way a missing broadcaster means the value is simply not forwarded. Wrapping the whole block in a null check would also stop the reads, and the reads may matter for clearing device state or for the continuous-measurement bookkeeping later in the tick. Throwing early would bring back the failure I'm trying to remove. Whether OnCriticalError uses _broadCast internally still needs a look. A test should run a tick with _broadCast null for each of the three kinds of value and confirm that nothing throws and that the later continuous-measurement handling still runs.